The "trả món" (returned dishes) report fails to export to Excel. When the export runs, it reaches the template step with no export helper and no Excel application behind it, so it cannot build the workbook. The form also still uses the old text-alignment names, which the other report forms are moving off, so it falls out of step with them. The export should again produce the filled workbook from its template: data rows, the centred date-range line and the company header. It should behave like the sibling report exports.

In this export routine, the cursor is set and the data and template paths for S10F_BC_TraMon.xls are built. Then `tmp.CreateTemplate` is called with `oExcel`, `wBook` and `wSheets`. Neither `tmp` nor `oExcel` is assigned a new object in that block before the call, so both are probably still Nothing at that point. That would fail at once. The other report forms all create `sys_ExportExcel.sys_ExportExcel` right before `CreateTemplate`, and at least the bank cash book form also creates `New Excel.Application` there.

The fix is to construct both objects in the same place the siblings do, right after the paths and before `t = 0`. For the helper I'll pass `FormatNumExcel`, `FormatDate` and `True`, matching the returned-goods summary form. What the third argument switches is worth a quick check in the helper, but this report is closest in shape to that form. I prefer building the objects inside the routine over keeping them as long-lived form fields. `CreateTemplate_Destroy` tears the Excel instance down at the end of each export, so each run should start with fresh objects.

The second problem is the alignment constants. The calls use `isTextAlign.Center`, `.Left` and `.Right`. The sibling forms are switching to `TextAlign_Center`, `TextAlign_Left` and `TextAlign_Right`. I'll rename the four uses here, one for the date line and three for company name, address and phone, and leave the positional arguments alone. Any form I haven't touched that still uses the bare names needs a search across the project. Separately, the returned-goods summary form was pointing at this report's template path, and that is being corrected on its own.

A test should run the export with a small `dtExcel` and confirm several things. The workbook is created from the template without an exception, and the rows land starting from row `t`'s initial offset, in column 1. The "Từ ngày … đến ngày …" text sits at row 4, column 0, centred. When `dtCompany` has a row, the name is left-aligned and the address and phone are right-aligned in rows 0 to 2. When `dtCompany` is empty, the header is skipped without error. It should also confirm that running the export twice in a row works, because each run now creates its own Excel instance.